The spatial hash can be rebuilt from positions, but nothing can ask it which entries lie within some distance of a point. Every caller that needs nearby enemies, such as hit checks, area damage or targeting, has to scan all positions each tick. We need a radius lookup on the hash that fills a caller-supplied buffer without allocating. It matters because these lookups run on the simulation's hot path.

Today `Rebuild` buckets every index into a cell through `CellOf`. It counts per cell, builds prefix starts in `_cellStart`, and scatters indices into `_items` through `_cursor`. The structure is built but has no read side. I want a query that takes the same positions span, a centre, a radius and a `Span<int>` to write into, and returns how many indices it wrote. The caller owns the buffer, so the hot path never allocates, and the method carries `[HotPath]` like the `Vec2` helpers. I clamp the cell bounds of the circle's bounding box the same way `CellOf` clamps, so a centre outside the arena or a huge radius still reads only valid cells. I walk rows, then columns, then `_cellStart[cell]` up to `_cellStart[cell + 1]`. I reject by squared distance using `DistanceSquaredTo`, so there is no square root. A point exactly on the radius counts as inside.

Iteration order is fixed, row-major by cell and then insertion order within a cell. That keeps results deterministic, which replays depend on. When the buffer fills I return early instead of overrunning it. Truncation is silent, so callers probably need to size buffers generously. Tests should check the exact boundary case, a circle that extends past the edges, a full buffer returning its length, and that the order is the same on every run.